The main window's code has names and casts that no longer say what they mean. The flag that steers text direction is called `hebrew`, though it is set for any right-to-left language. Some values also carry casts they don't need. Clean these up so the code reads truthfully, with no change in behaviour.

Right now the language-selection handler sets `hebrew = UiText.IsRtl(languageCode)`, so the flag is true for whatever `IsRtl` reports, not only for Hebrew. Other parts of MainWindow read it to pick text alignment and to suffix round counts with Hebrew or English. The name misleads anyone adding another right-to-left language, so I'm renaming it to `rightToLeft` at the field, the three setters, and every reader across the partial class files. A rename is better than keeping the name and adding a comment, because readers see the name at every use. I'm not changing behaviour, so what each reader does stays the same.

While I'm here, `RequestHistoryOpponentFriend` passes `(string?)null` to the `FriendPlayer` constructor. The cast probably isn't needed for overload resolution, so a plain `null` should do, but I need to confirm `FriendPlayer` has no competing overload. No behaviour changes, so a build plus the existing tests should be enough. If a test checks text direction, it should still pass when the language is Hebrew.